When the server moves the boss fight to a new wave, the enemy info panel keeps showing the first wave's stage data. The data is filled only once, however many times it is asked for. The panel should refresh whenever the wave changes, so players see the enemies they are actually facing.

Right now UpdateEnemyInfo fills the stage data once. After that, m_IsEnemyInfoInit makes every later call log "Has Init." and return. ReceiveProtocol_BossData reads the wave byte straight into m_BossWave and then reads one uint of left health per slot. A wave change therefore updates m_BossWave, but nothing re-runs the stage fill, and the panel goes stale. Dropping the guard entirely is not an option, because it is there to stop repeated fills within one wave.

My plan is to read the wave byte into a local, compare it with the stored m_BossWave, and store it. If the wave differs and the info was already initialised, I clear the flag and call UpdateEnemyInfo again. The packet read order stays the same, so the health values still parse correctly. There is one ordering issue. The refresh happens before the new health values are read, so I need to check whether UpdateEnemyInfo uses m_BossLeftHealth. If it does, it would see the previous packet's values. I also need to check that UpdateEnemyInfo sets m_IsEnemyInfoInit back to true when it succeeds. Its own comment changes to "once per wave". Tests should cover three cases. A packet with the same wave must not refill. A new wave after init must refill exactly once. A wave change before the first init must leave the normal init path alone.